The two-player multiplayer test stops once both players see the quest reward dialog. It never checks what happens after that. Both players should carry on through their results screens and end up back in the shared room's lobby, each seeing the other in the player slot. Player A's job should also have gained experience from the quest. Without this, a broken reward flow or a broken return to the lobby can slip through unnoticed, even though it is the part of the loop players hit every time.

Right now the test asserts that the Reward dialog (QuestRewardDialogController) appears for A and for B, and then it ends. Both `Until` helpers only poll a screen dump until it contains a given string. The one in this file polls A, and the one on the other side polls B's process every half second. Neither can act while it waits. Getting back to the lobby means pressing Next on one or more results panels, and I can't be sure how many. It probably depends on the rewards, and B may take more or fewer steps than A. Writing a fixed sequence of taps would be brittle.

So I'm adding an optional `tapping` suffix to both `Until` methods. On each poll, I split the screen dump into lines. The first line that starts with "tap " after trimming and ends with the suffix gets tapped, and then the target text is checked. As before, for B I skip the whole step when `Screen()` returns nothing yet. The suffix "/Panel/Next" should match only the results' Next button, but that still needs a look against the real hierarchy. If another button's line ended the same way, it would be pressed too.

For the test itself, I record A's `CurrentJob.exp` before A presses GotoBattle. After the reward dialog appears, I wait up to 60 seconds on each side for the lobby, tapping Next along the way. A should see Player1's name as "Player 2" and B should see "Player", which shows each player's own slot is elsewhere and the other is present. Then I assert that A's exp went up, which shows /quest/reward actually credited the player.